When a new vaccination subject is saved, the site lookup from the temporary-residence province, district and commune passes a "health centre" facility type instead of asking for the commune-level site. The subject can end up with the wrong CO_SO_ID or none. The COVID subject flow has the same kind of mismatch. Caregiver relation codes (mother, father, other guardian) are also defined separately in several places. Please have every subject assigned to the site that serves its commune, and have all save paths read and write the relation codes from one shared definition.

When a subject is saved, the code sets CO_SO_ID from `cosotiemchungBusiness.GetCoSoByParams`. It passes the TAM_TRU_TINH_ID, TAM_TRU_HUYEN_ID and TAM_TRU_XA_ID of `doiTuongBO`, then `(int)EnumHelper.LOAI_COSO.TrungTamYTe`, then null. That fourth argument is a facility type, "health centre", but the lookup has to pick the site by how far its scope reaches. Here that should be the commune, which `Constants.PHAM_VI_DOI_TUONG.Xa` stands for. Passing a facility-type number into a scope parameter is the cause. It only works when the two numbering schemes happen to match, and that is probably why subjects get the wrong site or none. The COVID subject business has the same flaw with `(int?)COSO_ID.DIEM_TIEM`, so I change both calls to the commune scope in the same step, so the two flows agree. I still need to check the exact parameter type of `GetCoSoByParams`. The COVID call casts to `int?` and this one passes the constant directly, so I should confirm both compile and mean the same thing.

The null branch does not change. If no site matches, CO_SO_ID is simply not assigned here. The COVID code notes that the previous CO_SO_ID is kept in that case. I keep that behaviour and do not add a fallback.

The caregiver loop over `DS_NGUOI_CHAM_SOC` compares `QUAN_HE` with `EnumHelper.LoaiQuanHe.Me` and `.Bo`. Any other value falls into the else branch, which fills the guardian fields, and `KhacBo_Me` is written into NGUOI_CHAM_SOC when MAC_DINH is 1. Another save path builds the same records with `QuanHeNguoiChamSoc.Me/Bo/NguoiChamSocKhac`. Two enums for one stored column invite drift. I am moving both paths to a single `QuanHe` enum with ME, BO and GIAM_HO_KHAC. Its underlying type is short, which matches the `(short)` casts on QUAN_HE and NGUOI_CHAM_SOC. This costs less than keeping both old enums and adding asserts that they stay equal. Before I switch, I need to check that the old enums used 1, 2 and 3 for mother, father and other. If they did not, rows already in the database would be read differently.

The branching itself does not change. Mother is matched first, then father, and everything else goes to the guardian fields. The default caregiver is set only when MAC_DINH equals 1. If more than one entry is flagged, the last one in the loop wins, just as before. I keep that as it is.

Two housekeeping items come with this. I mark `NiisDoiTuongBusiness` as partial, because more of its members will probably sit in a companion file in the same namespace. I also add using aliases that pin `DoiTuongBO` to `Business.CommonBusiness.NiisBO.DoiTuongBO` and `DATA_AUDIT` to `DAL.Mongo.DATA_AUDIT`. The COVID file gets the same kind of aliases, pinning `UserInfoBO` and `DATA_AUDIT`. These names probably become ambiguous once the shared definitions are in place. Pinning them keeps the current meaning without renaming any call sites. Other files that reference the old relation enums, such as the one that builds NGUOI_CHAM_SOC entries, need the same switch. After that I should search the code for any remaining uses of `LoaiQuanHe` and `QuanHeNguoiChamSoc`.

Tests should cover the following. Saving a subject calls the site lookup with the commune scope and its temporary-residence ids, and the returned COSO_ID becomes CO_SO_ID. A caregiver with the mother relation fills TEN_ME and CMT_ME. With MAC_DINH 1, that caregiver sets NGUOI_CHAM_SOC to the mother value, and the father case works the same way. A caregiver whose relation is neither mother nor father fills the guardian fields and records the other-guardian value. Finally, a round trip through both save paths should store the same numbers for the same relation.